When several time events are deleted from the timebar and the user picks "Yes to All" in the deletion confirmation dialog, the remaining events are not actually deleted, even though no further prompt appears. Only "Yes" or "Yes to all (lose changes)" lead to deletion, so "Yes to All" does the opposite of what its label promises. Both deletion paths should treat "Yes to All" as an approval for the current event and all later ones. Separately, the confirmation and recurring-event dialogs and a graphics object used for painting are never released, which wastes resources during repeated use.

In both deletion paths, the code shows a YesNoToAllDialog when a warning is needed and stores its Result in lastTimeEventSelection. Whether to delete is decided by tempCondition, which today is true only for MultipleQueryResult.Yes or YesToAllLoseChanges. The comment in the first path even explains that a plain YesToAll suppresses further prompts but does not count as a yes. So picking "Yes to All" silences the dialog and then skips every deletion. That is the bug: a user who agrees to delete everything ends up deleting nothing. The cause is the narrow condition, not the dialog.

The fix is to add MultipleQueryResult.YesToAll to tempCondition in both places and rewrite the comment to say that YesToAll and YesToAllLoseChanges both delete without asking again. I could rework the two paths to share one helper, since they duplicate the same condition. But that is a larger change, and extending the same comparison in each spot keeps the behaviour obvious. The `!showWarning || doDeleteEvent` short-circuit stays as it is, so the no-warning path is unchanged. The code that suppresses the prompt on later events probably already treats YesToAll as "don't ask". I still need to check that, so that YesToAll now means "delete all, silently" and not "ask once more". No and NoToAll, if present, must still skip deletion.

While in this code I'll also release resources that are never freed. That means calling Dispose on dlgConfirmDeletion after reading Result, on dlgEditRecurringTimeEvent after ShowDialog, and on the graphics object used to paint m_insertTimebar. Result is read before disposal, so the order matters. The graphics Dispose goes after the painting block and before Invalidate. A using block would be cleaner. A plain Dispose keeps the existing structure, but it won't run if painting throws, which is acceptable here.

A test should delete several events with warnings enabled and answer YesToAll on the first prompt. It should check that every event is removed and that no second prompt appears. Similar tests should confirm that Yes deletes one event and prompts again, that YesToAllLoseChanges behaves as before, and that a negative answer deletes nothing.